The code that lists provider VDCs no longer builds: its two name-filter checks call `CommonUtil.MatchAny` without saying which `CommonUtil` they mean, and that name is now ambiguous. Filtering provider VDCs by name must compile again and must match names exactly as it did before.

The provider VDC lookup filters by name in two places. One is after building a VDC from an alternate link. The other is while walking the provider VDC references. Each skips the item when `nameFilter` is non-empty and `CommonUtil.MatchAny` finds no match. The emptiness check goes through `CoreCommonUtil`, which is probably an alias. The match call names `CommonUtil` bare. More than one imported namespace now seems to expose a class of that name, so the compiler cannot pick one. The class that offers `MatchAny` here is the one in `Sdk.Util10Ps`.

I could add a file-wide using alias, as one certificate file does. But that would bind every bare `CommonUtil` in this file to one class. Any other use in the file that relies on a different class would still need checking. Writing `Sdk.Util10Ps.CommonUtil.MatchAny` at the two call sites is narrower and leaves other calls alone. Other projects need the same fix and are qualified separately. The behaviour is meant to stay the same. Tests should cover both paths: an empty filter returns every provider VDC, and a pattern with a wildcard still keeps only the matching names.